The scheduler's step that numbers players within each position still switches on the old player type names. The rest of the tool now works with the football position set (QB, HB, FB, WR, TE, the defensive positions and so on). This step needs to use that same set, so each player again gets a consecutive Position within their type and rosters stay ordered correctly.

Right now this loop walks the players and switches on p.PlayerType. For each known type it increments that type's counter, positionQB, positionRB and so on, and writes the counter into p.Position. The comment says types not listed keep their old Position. The cases still name Qb, Rb, Fb, Te, Wr, Ls, D, Cb, S, Olb, Ilb and Lb. The other code that switches on Player_Type (the average calculation, the best-player ranking and RandOrderTypePlayer) now uses QB, HB, FB, WR, TE, T, G, C, DE, NT, OLB, MLB, CB, FS, SS, K and P. So these labels are probably stale against the enum and need to follow it.

I'll retarget each case to the new member and leave the counters alone. Qb, Fb, Te, Wr, Cb and Olb map straight across. Rb becomes HB, Ls becomes NT, D becomes DE, S becomes FS, Ilb becomes MLB and Lb becomes SS. Renaming the counters as well would be tidier, but it adds churn for no change in behaviour. The cost is that positionLS now counts nose tackles and positionLB counts strong safeties. That is confusing, but it is correct as long as each type maps to its own counter and no case label appears twice. I still need to check how the middle of the switch handles T, G, C and P, because a type with no case silently keeps its old Position. A test should build a roster with several players of each new type and confirm that each type gets its own consecutive Position sequence in iteration order. It should also confirm that types outside the switch keep their Position.